Switching between day and night modes breaks text colours in the themed panels and menus. Foreground colours go through the same colour mapping as backgrounds, so text ends up the wrong colour for the active scheme. White text, such as group box titles, can also get changed when it should stay white. Text colours should follow the active theme's text colour, and any other foreground colour should be left as it is.

Right now ApplyTheme sends every control's, tool strip's and tool strip item's ForeColor through Map, the same function used for BackColor. Map is meant for background colours, so reusing it for text assumes both kinds of colour share one mapping table. They probably don't, and that is why text comes out wrong after a toggle. It also explains why deliberately white text, like group box titles, gets recoloured. I want a separate rule for foreground colours. If a colour equals the text colour of either scheme, NightFore or DayFore, it becomes the theme's current ForeColor. Every other colour passes through unchanged. I compare with ToArgb so a named colour and an ARGB-built colour with the same value count as equal.

I'll use the new mapping in all three foreground assignments in ApplyTheme: the control loop, the strip itself, and the strip items. Backgrounds stay on Map. I still need to check whether white can equal NightFore or DayFore; if it does, the titles would be remapped anyway. A test should click Day/Night twice and check that the Telemetry panel's background switches to the day colour and then back to its night value. Ideally it also checks text colours.